The localization code works, but it is hard to read and has leftovers that do nothing. Language ids from the database go through a needless string round trip to become enum values. There is an unused row counter, a stopwatch whose reading is never used, a redundant ToString on text that is already a string, a redundant int cast, and names like cmd5, tmp, tmpStr and p that say nothing. I want this tidied so the code is easier to follow, with no change at all in which languages, strings or control texts users get.

Each time the loaders read a language id, they take the integer from the reader, turn it into a string and give it to Enum.Parse against LanguageCodes. This happens in the language list loader, in the lookup that sets languageCode, and in loadStringsFromDB. The comment there says a numeric string parses even when the enum has no such member, so unknown ids stay as bare numbers. A direct cast from int to LanguageCodes does exactly that too: it never checks that the member exists and keeps whatever integer it gets. So the cast gives the same value, including for ids the enum does not name, without a string allocation and a reflective parse for every row. I keep the comment but reword it so it describes the cast.

I also considered doing the reverse: switching to Enum.IsDefined or TryParse to reject unknown ids. That would change behaviour. Rows for languages the enum does not list would be dropped or would throw, when today they load. This is meant to be a cleanup only, so I keep the permissive behaviour and only make the mechanism simpler.

In loadStringsFromDB the counter c goes up once per row with a non-null language id and is never read, so it goes. cmd5 becomes cmd, since only one command exists there. The query still puts (int)uiLanguage into the text, as before. In the lookup that turns a string id into text, tmp becomes code. In SetLanguage, p becomes cultureName. The order does not change: the CultureInfo is built before uiLanguage is assigned, so an unknown name still throws and leaves the state as it was. In the other localization file, the Stopwatch in the translate-all loop is started and stopped but never read, so I remove it. tmp, tmpStr and the Tag local become id, text and tag. The Tag handling stays the same: "@" leaves the text alone, "$" gets stripped and "@" gets replaced, and anything else gets appended after a space. The (int) cast in GetResourceTextID can go if locId's values are already int, which TryGetValue with an int out variable strongly suggests. Formatting with "{0:0000}" still gives "0007" for 7.

The one edge case that needs thought is dropping item.Text.ToString() in the Timber/Lumber swap. If Text is a string, the only difference is when it is null. ToString would throw there, while passing the value straight through hands null to replaceTimberToLumber or replaceLumberToTimber. In practice Text comes from reader.GetString, which probably throws on a database null before any object is built, so a null Text should not reach this point. Still, I want to check how those two helpers treat null. The special case for id 2439 stays as it is.

Parameter and local renames do not break callers. SetLanguage is public, but C# callers pass the argument by position unless they use named arguments. I will search the project for any "p:" named-argument use. I should also look through the rest of the project for other places that still use the Enum.Parse round trip, so the style is the same everywhere.

Tests should show that nothing has changed. A database row with a defined language id and one with an id outside the enum should both load, and the unknown id should keep its numeric value. loadStringsFromDB should return the same StringData entries as before. The Timber/Lumber swap should give the same output, with 2439 left alone. Looking up a text by a non-numeric id should still return null. GetResourceTextID should still pad to four digits. SetLanguage with an invalid culture name should throw and leave uiLanguage unchanged.